The shared result and outcome types (Result, and Nothing alongside it) currently sit under feature packages such as model.system and model.component.poi. Each area ends up naming its own copy of what is really one concept, and a result produced in one area does not line up with the type another area expects. These types should live once at the top of the model package, and every system and component should build, return and match results through that single shared type.

This callback receives a Result through __hx_invoke1_o. When __fn_dyn1 is the undefined sentinel, the value arrives in the float slot and is cast from there. The code switches on _g.index: index 0 is an error, and its message string is forwarded through __return. On the other branch it looks up the player entity. If the entity is null it reports "Player not found: " followed by playerID. If the player component is missing it reports "Player has no player component." All of these errors are built by constructing model.system.Result with index 0. Once Result moves to the model package, every cast and constructor here has to name model.Result. Otherwise the file no longer resolves the type, or it resolves a different one than the caller passes in.

The control flow stays as it is: the same index checks, the same messages, the same break after the forwarded error, and the same early return null after each of the other errors. Only the type name changes. Another approach the code suggests is an alias or forwarding type left in model.system, but that keeps two names for one thing, which is the problem being fixed. The same rename is needed in the sibling model.system callbacks, in POIComponent's validateMissions and its Faction field, and for Nothing.Success, plus any other file still on the old names. A test should confirm that an error Result from the lookup passes through unchanged. It should also check that a missing entity or component yields index 0 with the exact message text, carried as a model.Result.